After clicking a ribbon menu button such as "Flip H", keyboard focus stays on the button. Plug-ins listen for key presses on the live view, so they stop getting keys until the user clicks back into the view. Focus should return to the live view after any menu button click.

The helper that creates ribbon controls builds a control of type T, names it, adds it to its tab group and returns it. Nothing moves focus afterwards, so a clicked MenuButton keeps focus. Keys then go to the button and not to the view, and the form's LiveViewKeyDown event, which plug-ins read, stays silent. I plan to hook Click in that same helper for every control that is a MenuButton and call _liveView.Focus(). This fixes all menu buttons in one place instead of touching each click handler. I limit it to MenuButton because other control types, probably text or numeric inputs, need to keep focus while the user types.

The existing test already checks that OnKeyDown on the view raises LiveViewKeyDown. I want to extend it: take the "Flip H" button, focus it, click it, then assert View.Focused. This proves focus really leaves the button and comes back to the view.